The helper that gets launched for an update or restart gets a malformed command line. The "-True" service flag and the "-v<version>" argument are glued directly onto whatever arguments come before them, so they can't be parsed as separate switches. Separately, on screens shorter than 600 pixels, the vertical scale is worked out against the wrong reference height, so the window is sized wrongly. Both need fixing.

Right now the code builds startInfo.Arguments by appending "-True" when AppManager.IsVelrilorService is set, and then always appending $"-v{packageInfo.Version}". Neither piece starts with a space, so the flag and the version end up stuck to the previous token. The receiving process then sees one combined argument and can't recognise either switch. The simplest fix is a leading space on each appended piece, which matches the way the string is already assembled. Switching to a list-and-join would restructure code I only need to touch lightly. If something earlier in the string already ends with a space, we'd get a double space, which splits harmlessly. A test should launch with and without the service flag and check that the helper gets "-True" and "-v<version>" as separate arguments.

The scaling branch runs when SystemParameters.PrimaryScreenHeight < 600, but it divides by 576. That gives a ratio that doesn't match the 600 threshold. Dividing by 600 makes scaleY scale the layout down in proportion to how far the screen falls below the threshold. That gap matters: a 576-pixel screen currently gets 1.0 instead of shrinking. The scaleX branch above it probably deserves the same check.